When the garage camera resumes from a saved pose, it always snaps to a fixed view angle and ignores the rotation it had before. It should come back to the orientation it was left at, so that the view picks up where the player left off.

ResumeCameraFromPose restores the camera position from lastPos_camera and the car rotation from lastEulerCar. The camera orientation, however, is hard-coded to (0, -45, 0) and then clamped. So every resume throws away whatever yaw and pitch were saved. That is the bug. The fix is to start targetEuler from lastEuler, the same way the position and car rotation already come from their saved counterparts.

Once the saved value is used, the pitch clamp needs care. Euler angles read back from a transform probably come in 0..360, so a slightly negative pitch would show up as something like 359. Clamping that directly into 0.1..60 would wrongly give 60. Passing it through Mathf.DeltaAngle(0, x) first maps it to -180..180, so a negative pitch clamps to 0.1 as intended. Yaw passes through unchanged and roll is zeroed. A test should save a pose with a known yaw and a pitch just below zero, resume, and check that the yaw is kept and the pitch ends up at 0.1, not 60.